Whenever the column headers of this skinned list control are rebuilt, the old header controls in panel1 are removed but never disposed. Repeated rebuilds leak window handles and resources. Each rebuild should release the previous header controls completely, not just detach them.

The rebuild sorts the headers by DisplayIndex and then calls panel1.Controls.Clear(). Clear only detaches the children. It does not dispose them, so every earlier header control keeps its handle, its event subscriptions and any drawing resources until the finalizer runs, if it ever does. The checkbox column already gets special handling: its OnCheckChanged handler is unhooked, and the existing comment says it is also disposed. The other columns get nothing. I'll dispose every current child before clearing. I iterate over a snapshot, taking Cast<Control>().ToList() first, because disposing a control removes it from its parent's collection. Walking the live collection would skip every other item.

I keep the Clear call as a harmless safeguard and reword the comment. The checkbox column may now be disposed twice, once in the loop and once in its own branch. That should be fine because Dispose is idempotent, but it needs a look to confirm. A test should rebuild several times and check that the old header controls report IsDisposed and that panel1 holds only the new ones.